When the tests list fails to load, the page breaks instead of telling the user. The API service throws on a non-success status or bad JSON, or the data comes back missing. A failed load should show an error notification and leave the grid empty, as the results page should too.

The grid's items provider on the tests page calls the API and passes response.Data.Results and response.Data.TotalCount straight to GridItemsProviderResult.From. Nothing checks whether the call succeeded. GetFromJsonAsync in ApiService currently lets HttpClient exceptions escape, unlike the POST methods, which return an unsuccessful envelope. I'm changing GET to do the same: it catches the exception and returns IsSuccessful false with an "An error occurred: " message. It rethrows only when the caller's token is cancelled, so the grid's own cancellation behaves as before.

With that in place the page only has to inspect the envelope. It uses the data when response?.IsSuccessful is true and Data is not null. Otherwise it raises an error notification, summary "Failed to get tests." with the error text as detail, and returns an empty list with a count of 0. The null-conditional also covers a null response. The results page gets the same treatment. Tests should check that a failed load raises the notification and lists nothing. The ApiService test should expect an unsuccessful envelope from GET instead of an exception.